The `HospitalsPage` setup code is hard to read and maintain. Its colours are written as float RGBA constructors such as `new Color(0f, 0.6862745f, 0.47843137f, 1f)`. Nobody can match these against the app's hex palette or update them by eye. The setup method also works through a pointless local alias of the page. It carries attributes that describe it as tool-produced and tie it to a XAML file path, so analyzers and coverage tools treat it as something not to be edited. I want this page to read like ordinary maintained C#, with exactly the same rendered colours and behaviour.

Right now `InitializeComponent` starts by copying `this` into a local called `hospitals`. Every later step goes through that alias: fetching or creating the `INameScope`, registering "hospitaldetail", defaulting `StyleId`, assigning the `hospitaldetail` field, and setting `HasNavigationBarProperty`, `TitleProperty` and finally `ContentProperty`. The alias adds nothing because it is always the page itself, and it makes the body look like it operates on some other object. I'll drop it and call the members on `this` directly, implicitly where that reads naturally. The order of operations stays exactly as it is. The name scope is still set before any registration, `StyleId` is still only set when null, and `hospitaldetail` still ends up referencing the page, so the `MemberNotNull` claims for `hospitaldetail` and `Doctor_Details` continue to hold.

The colours are the main readability problem. There are five float-constructed colours: the grey text on `Doctor_Details`, the green header grid, the indigo hospital name label, the green footer grid, and the dark blue hidden footer grid. Each component is a byte over 255. I'll express them with `Color.FromArgb` and six-digit hex strings, which default to full alpha, matching the `1f` alpha everywhere today. Working the channels back gives #474747 for the grey, #00AF7A for both green backgrounds, #2D2086 for the name label and #0F2B7F for the hidden grid. The two green grids resolve to the same string, which makes their shared brand colour obvious. A constant would also be reasonable, but I'm keeping the values inline so each element's properties stay together in its initializer.

I considered leaving the float constructors and adding hex comments beside them. That keeps two representations that can drift apart, so parsing the hex string directly is cleaner. `FromArgb` parses at runtime, but this happens once per page construction and costs nothing noticeable.

The `XamlFilePath` attribute on the class and the `GeneratedCode` attribute on `InitializeComponent` go away. `GeneratedCode` makes coverage and many analyzers skip the method, which hides real problems in code we edit by hand. `XamlFilePath` points at a XAML path that the C# no longer depends on; I should still check whether that file exists in the project and is still wired up, since that would matter. With both attributes gone, the `Microsoft.Maui.Controls.Xaml` and `System.CodeDom.Compiler` usings are unused and should be removed. Nothing else in the shown code refers to those namespaces, but I'll confirm the file still compiles cleanly. Bindings, grid cell placement, the `Bound` and `Cell` helpers, the `ListView` template and the tap gesture command parameters are all untouched.

One edge case is float precision. A channel parsed from hex is computed as byte/255 and may not be bit-identical to the float literal written today. Visually the two are indistinguishable because both map to the same 8-bit value. Still, any code or test comparing `Color` instances with exact equality could notice a difference.

A test should construct `HospitalsPage` and check five things. The `Doctor_Details` label's `TextColor`, both green grid backgrounds, the name label colour and the hidden grid background should produce the expected hex via `ToArgbHex` or a per-channel comparison with a small tolerance. `FindByName("hospitaldetail")` should return the page itself. `StyleId` should be "hospitaldetail" when it was not preset. `Title` should be "HospitalsPage". The navigation bar should be hidden. Together these pin down that the cleanup changed no behaviour.